While the low-capacity buff is active, the storage sends out a full level's worth of goods but still subtracts that amount from stock, so the stock can drop below zero. Under the buff, the full shipment should go out without using up the stock.

Right now, when the LowCapacity entry in GameAlgorithm.BaseBuffDic has a positive Duration, profit is set to storageLevelNum whatever the stock is. StockIn(-profit) is then called on every path. So the buff ships a full level and also takes that full level out of stock. That is where the negative values come from, and the old comment says as much. The buff is meant to be a free full shipment, so taking stock for it is the bug.

The smallest fix is to call StockIn(-profit) only when the buff is not active, as an else on the buff check. I keep the normal path's order, reducing stock before SpawnFinalGoods, so the label still shows the lowered amount when the item appears. The other option is to clamp the stock at zero, but that would still use up whatever stock was there, and the buff should leave it alone. I update the comment to match. A test should check that with the buff active the stock stays the same while profit equals storageLevelNum. Without the buff, the stock should drop by the profit before the goods spawn.